The guild battle open-effect test adds a second UIAnimationGuildBattleOpenEffect to the loaded prefab instead of using the component the prefab presumably already carries. The test should exercise that real component, with its serialized setup, so the result reflects what players actually see.

The test loads the "Prefab/UI/UIAnimationGuildBattleOpenEffect01" prefab through Resources.Load and calls AddComponent<UIAnimationGuildBattleOpenEffect> on it. It then reflectively assigns fields such as Obj_ownRank and Obj_enemyRank on that new instance. If the prefab already has the component, which its name suggests though I still need to confirm it, this adds a duplicate. The duplicate is missing whatever the prefab configures in the inspector. Calling AddComponent on a loaded prefab asset also mutates the asset rather than a scene instance, which can leak between tests.

The fix is to call GetComponent to fetch the existing component. The rest of the setup, including the Set calls and the startTimer object, stays as it is. The edge case is a prefab without the component: GetComponent then returns null and the later Set calls fail, which points clearly at the asset. The test should assert that the fetched effect is non-null and then check the rank objects and the timer it drives.